In the two places where the SKT transform is reset and half of the parent's tilt is reapplied, the local vector is called `fuichon`. The name is unclear and says nothing about what the vector holds, which is the parent chain's world "down" direction. In the joint filter setup loop there is also a redundant `1.0f*` multiplier in the `SetHz` call. I'd like both cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same angles and the same filter frequencies.

At two points the code sets `SKT.transform.localRotation` to identity and rotates `Vector3.down` by the resulting world rotation. It then takes `Mathf.Atan2` of the y and x components, adds 90 degrees in radians, and writes half of that angle back into `localEulerAngles` around the forward axis. The intermediate vector is named `fuichon`, which is unclear. What it actually holds is the world-space down direction of the parent chain. I'll rename it `downDir` in both blocks so the name matches the comment above the first block. Nothing outside each block uses the variable, so the rename stays local.

The filter loop calls `iirs[i].SetHz(1.0f*Mathf.Clamp01(interval*setting.speed*0.1f))`. Multiplying by `1.0f` does nothing. It is probably left over from a tuning factor, and it makes a reader wonder whether a scale is intended. I'll drop it so the call is just the clamped value. That keeps the difference the comment describes visible: the joint filters are clamped to 1, while `offsetIIR` and `rotIIR` take the unclamped `setting.speed*interval*0.1f`. I won't touch those other calls, because they are meant to stay unclamped.

Both edits are pure cleanups. The arithmetic is unchanged, because removing the multiply by 1 gives the same float result, and the angle calculation is untouched apart from the variable name. A test that records the SKT local euler angles and the Hz passed to each filter for a fixed interval and speed should give the same values before and after the change. One example is interval 0.05 with speed 100, which gives 0.5 according to the comment.